A multi-target skill in the hero controller is meant to damage every monster in range. Right now it hits only the single targeted monster, once per monster in the list, so one enemy takes stacked damage while the others take none. Each enemy in range should take one strike.

The damage loop walks `monsterList` by index, but inside the loop it always takes `csHPBase` from `targetMonster`. Every pass therefore calls `Hit` on the same target, and the count of monsters in range only multiplies that one enemy's damage. The formula is the same for each strike: value2% of `total_int` plus value1% of the rolled `DAMAGE` from a fresh `CreateDamageInfo`. That part is fine and stays as it is. Only the recipient is wrong, so I'll fetch the HP component from `monsterList[j]`.

Once the loop hits different monsters, a kill during the loop may remove that monster from `monsterList`. Whether `Hit` does this synchronously still needs a look. If it does, a forward loop would skip the next element. Iterating from `Count - 1` down to 0 keeps the remaining indices valid either way. I'll update the comment to say every enemy is struck. A test should pin down that each listed monster takes exactly one hit, and that with several lethal hits every enemy is still processed.